The warehouse repository cannot take part in the generic sync merge flow, because it offers none of the delta or simple merge entry points that the sync layer expects from repositories. It needs the same merge surface as the other repositories, so that warehouses sync like every other model.

WarehouseRepository has a merge routine built for Items. It returns a MergeResult<Item> and logs a message when merging fails. It has no way to merge Warehouse records themselves through the shared path. The sync layer probably calls DeltaMerge and SimpleMerge on every syncable repository, likely through an interface contract, and that contract still needs a look. I'd rather delegate to the shared RepositoryMerge.Merge helper, passing _dependencyResolver and _logger, than hand-write Warehouse merge logic. That keeps behaviour the same across Vendor, TaskItem, SiteContacts and the other repositories that get the same three members.

DeltaMerge passes both lists with the simple flag false. The one-list SimpleMerge passes null for the local list with the flag true. The two-list SimpleMerge takes localItems first, but Merge wants remote first, so I must swap the order in the call. A null local list turns into an empty list. A test should check that a null localItems does not throw, that the argument order holds, and that the cancellation token reaches Merge.